The download event messages sent by the downloads service (progress, completion and failure) can only be built through positional constructors with read-only properties. Call sites have to pass the URL, file path, percentage and type by position, which is easy to get wrong and reads poorly. These messages should be plain data carriers whose fields are named where they are set. The downloads service should also read more compactly. Subscribers must see exactly the same values as now: URL, percentage, file path and the type that tells a download from a preview.

Right now DownloadsService builds three message types. DownloadDidProgressMessage takes url, percentProgress and type. DownloadDidCompleteMessage takes url, filename and type. DownloadDidFailMessage takes url and type. Each constructor copies its arguments into get-only properties. In Download, the client's DownloadProgressChanged and DownloadFileCompleted handlers create these with positional arguments, so the three strings url, path and type sit next to each other. A swap between them would still compile and would only show up when a page misreads the message. That is the main thing I want to fix.

I'll make each message a plain class with public get/set properties and no constructor. The senders then use object initializers, where every value is named: Url, PercentProgress, Filename, Type. I'm not adding factory methods or keeping constructors alongside, because the messages carry no logic. A bare property bag is the simplest form and probably matches how the other messages in the messages namespace are written, though I should check. The property names and types stay the same, so subscribers that read Url, Filename, PercentProgress or Type should compile unchanged. Anything else that builds these messages with constructors, such as tests or other services, does need updating, and I have to search for it. One edge case comes with this shape: a forgotten property silently stays null, or 0 for PercentProgress, where a constructor would have forced it to be set. The three call sites set every field, so this is acceptable.

In the same pass I'll tidy DownloadsService. The downloads dictionary gets a field initializer instead of being assigned in the constructor. The constructor parameters and the promptForPath ternary each go on one line, and the comment above Download goes. None of this changes behaviour: the cancel/error branch still deletes the partial file and sends the failure message, and onCompleted still runs only on success.

A test should start a download and check that the progress, completion and failure messages carry the right Url, Filename and Type. It should also check that a failed download removes the file at the target path.